SaveVtk writes every plate element as a four-node quad and sizes the CELLS and CELL_TYPES headers from the whole element list. Triangle models and models with springs therefore produce files VTK readers reject or misread. The export should handle both correctly.

Right now SaveVtk writes the CELLS header as ElementList.Count cells and ElementList.Count * 5 integers. It then writes only Element2D entries, each as "4" followed by four point ids. A three-node element still gets a fourth id from Node4Number, so the cell is wrong. Any non-Element2D element, such as a spring added with AddElement1D, is counted in both the CELLS and CELL_TYPES headers but never written, so the counts no longer match the data. I will collect the Element2D entries once and use that list for both headers. The size field becomes the sum of each element's NumberOfNodes() plus one. Elements with three nodes write "3" and three ids. Filtering with the same list keeps the two blocks in step without changing the loops' filter. The cell-type loop must also emit VTK's triangle type for three-node elements.

While I'm in here, the StreamWriter is never closed if an exception occurs before Close. A using declaration fixes that. The test should build a one-element 3Plane2D square plate, which gives two triangles, and add a Spring_TzRxRy between nodes 1 and 4. It then checks for exactly "CELLS 2 8", the two triangle lines, "CELL_TYPES 2", two "5" entries, and "POINT_DATA 4" right after.